The admin model's dropdown builders for product source types and sort methods do a redundant conversion: they cast an already typed enum array to the same enum type again. This should be tidied up so the code reads clearly. The lists, their order, and the exclusion of CustomList must stay exactly as they are.

GetLocalizedProductsSourceTypeAsync and the matching sort-method builder both call Enum.GetValues and cast the result to ProductsSourceType[] or ProductsSortMethod[]. Each then calls Cast<T>() to the same element type. That second call is a no-op, because the array is already strongly typed. It only adds noise and suggests a conversion that isn't needed. I'll drop the Cast calls and keep the explicit array casts. The array cast is what gives a typed sequence from Enum.GetValues, so it stays, and the Cast calls go.

Nothing about the output changes. The source-type list still goes through ToList and SelectAwait with localization. The sort-method list still filters out CustomList before ToList, and its order stays the same. This fits the same readability pass on the service and controllers, where needless temporaries and casts are being collapsed. A test should check that each dropdown still holds every localized enum value in declaration order, and that the sort-method dropdown leaves out CustomList.